The file search class misbehaves in several ways. A query with only plain keywords, or only knowledge-node terms, can return nothing. Calling `SetDir` has no effect on an already opened index. Repeated paged searches pile up rows from earlier calls. Extra spaces in a query, or a hit whose knowledge node can't be resolved, make the search fail. Abstracts can crash near the end of the content, and abstract rows lack their file id. File extensions are wrong for names containing more than one dot. Failures also hide their real cause. Search results need to be correct and repeatable.

Right now `SetDir` only stores the new path in `dir`. The `search` object keeps pointing at whatever index it opened first, so switching to another index does nothing. I'll construct a fresh `IndexSearcher` on the new directory inside `SetDir`. A test can point the searcher at the product index and expect no file hits, then switch back. The sibling searcher gets the same fix.

In `Results`, the `BooleanQuery` always gets both `queryfileName` and `queryKnowNode` as MUST clauses, even when `queryKeyWords` or `queryKnowNodes` is empty. Probably an empty required sub-query matches nothing, which would explain why a plain keyword query returns nothing. I'll add each clause only when its list has entries. I'm keeping the MUST semantics rather than switching to SHOULD, because when both kinds of terms are present both still have to match. A single-word query such as "音乐" should now return its documents.

Several tables are never reset. `Results` clears `results` but not `nodesTable`. The paged overloads fill `filesTable` without clearing it, so a second identical call returns doubled rows. I'll clear `nodesTable` at the start of `Results`, and clear `filesTable` in both the node-filtered paging path and the general paging path. The test should run the same paged query twice and check that both returned tables keep the same row counts.

The knowledge-node lookup has a broken guard. `nodeSer` starts as "" and is tested against null, so the branch always runs. Then `kn.KnowTree` is dereferenced even when `FindKnowNode` returns null, for example when a stored serial no longer exists. I'll read `nodeSer` from the document up front, call `FindKnowNode`, and fill the node columns only when the result is non-null. Highlighting has a similar mistake: `Trim()!=null` is always true. A doubled space in the query yields an empty token, and `String.Replace` with an empty old value throws. I'll compare against "" here and in the identical loop in `GetAbstract`. Because the catch block discards the original exception, all of these surface as a vague "查询出错！". I'll pass `e` as the inner exception, keeping the same exception type and message so callers don't break.

`GetAbstract` takes `Substring(j-maxLength, 2*maxLength)` and `Substring(j, 2*maxLength)` with no bound, so a match near the end of `content` throws. I'll clamp each length with `Math.Min` against the characters actually left after the start index. The restart check `strQueryArr.Length == (i-1)` can never be true inside the loop. What's meant is "this is the last term", which is `i+1`. That lets a short abstract go around again. I need to watch that this doesn't loop forever, but the existing `end >= content.Length` break and the `k` counter look like they bound it. The extension helper uses `IndexOf(".")`, so "a.b.doc" yields ".b.doc". `LastIndexOf` gives the real extension.

`GetTableAbstract` builds rows without copying `fileId`, so callers can't tell which abstract belongs to which file. I'll copy it from the source row. Beyond that, tests should check that an abstract for a known id contains the query word. They should also check that an unresolved knowledge-node serial still yields a row instead of an error. The other searcher classes need the same node-lookup guard, table clearing and inner-exception changes.